The aperture-setting command still uses the old way of parsing the SelveRa status reply and of sending the status poll to the serial driver, and it still refers to the old name of the aperture "size not supported" error code. The status factory, serial driver and error codes have been reworked, so this command must be brought in line. The driver has to build, and aperture errors must still produce the same exception messages.

Right now the command checks that the reply is at least 20 characters. It then parses the reply with SelveRaStatusFactory.CreateStatus(commandResult, null) and maps ApertureErrorCode.NotSupported, TimeOut and the other codes to SelveRaException messages. After that it polls every 3 seconds through SerialDeviceDriver.Instance.ExecuteCommand("S   ", null) until status.Aperture matches _apertureSize. The factory now has a single-argument GetStatus, ExecuteCommand no longer takes the extra null, and the aperture error member is now SizeNotSupprted. The odd spelling is unclear, but I have to use the name exactly as the enum declares it. The SPEC port command and the info class are moving to GetStatus in the same way, so this is the same mechanical update.

I could keep a compatibility overload that accepts the null, but that would leave two entry points for parsing. Since no caller passed anything but null as the second argument, I'd rather drop it. The length guard, the exception texts, the 3-second sleep and the break condition stay as they are. I still need to look for any other callers of CreateStatus or of the two-argument ExecuteCommand. A test should check that a "size not supported" reply throws the message naming the size, and that polling stops once the reported aperture matches.